When saving an order fails, the error is logged, but the form still disables the save button as if the save worked. The user is left with no easy way to retry. Separately, the partner's INN, e-mail and address go into the order XML as raw text. A value containing characters such as & or < breaks the document. Failed saves should stay retryable, and these fields should always give well-formed XML.

Right now `SaveOrder` on the order class is void. It catches any exception, logs `eMessage.errOrderUpdating` and returns normally. Its caller cannot tell success from failure, so the form's `SaveOrder` always sets `OrderSaveBtn.Enabled = false`. I'll have the method return bool: false from the catch block, true after the try completes. The form can then set the button's enabled state to the negation of that result. I prefer this to rethrowing, because the method already owns the logging, and an exception would force every caller to add its own handling. Any other callers of `SaveOrder` still need a look, though ignoring the return value compiles fine.

In the XML builder, name and tel are already wrapped in CDATA, but inn, email and address are formatted in directly. I'll pass those three through `System.Security.SecurityElement.Escape` so &, <, >, quotes and apostrophes become entities. I'm not switching them to CDATA, because escaping keeps the element content as plain text. One thing to check: `Escape` returns null for null input, which String.Format renders as empty, so a missing parameter should still produce an empty element. A test should check that an address containing "&" yields parseable XML, and that a save throwing an exception leaves the button enabled.